The in-match quit point, where a player stands in a trigger to leave the match, has no test coverage. We need a test proving that the local player's own root collider staying in the trigger past the configured wait exits the match, and that this happens in the player's own client process. It should also show that leaving the trigger restarts the wait and that another player's collider never counts. Without this, a regression could strand players in a match or eject the wrong player.

QuitPoint is a trigger component with a wait time. From what the test has to verify, it accumulates time while the local player's root collider reports OnTriggerStay, resets on OnTriggerExit, and ignores colliders that belong to other players. When the wait is exceeded it probably raises the quit event the leaving tests already listen to through _quit, and the client then disconnects and goes back to the lobby. The existing LeavingTests cover leaving in general. None of them drive the quit point itself, so I am adding a fact beside them.

The setup builds two players with EquipmentScene.Player, gives each blink a dummy AudioMixer on _masterSound so the players can be spawned, and spawns each as a player object for a separately connected remote client. It adds a trigger BoxCollider with a QuitPoint whose _waitTime is set to 1 second. Everything that judges "local" has to run inside _net.ActAsClientProcess(id, …), because that check only makes sense in the player's own process. I drive stay messages by hand in 0.02-second steps alongside EngineHost.Step.

The sequence pins down each rule. Two seconds with the other player's collider must count nothing. Then 0.8 seconds of mine, an exit, and 0.8 seconds more must still leave quits at 0, which proves the exit reset the timer, since the total without a reset would have passed 1. Another 0.3 seconds takes the fresh stay past 1 second and must produce exactly one quit. I then run the engine so the exit completes. Outside the client process I assert a single quit, that _net is no longer listening, and that the active scene is MasterWorld.Lobby, which ties the quit event to a real return to the lobby.